The nested class in NativeWorkspacePage that holds the center-calendar state has the opaque name `avt`. That gives no hint of its purpose and makes the calendar code hard to read. It should have a descriptive name across every partial file, with no change in behavior.

`avt` is a private sealed partial class nested in NativeWorkspacePage. Its parts are spread over several files. One part holds `byId`, `tables` and the page reference `lgz`. Another has `CenterCalendar` and `Combo`. Another has reservation matching, and another has `OnReloadClick`. Several small helper classes also keep a public `scope` field typed as `avt`, and they use it in `Matches`, `OpenResourcesAsync` and `ApplyAsync`. The calendar loader builds it with `new avt{lgz=this,byId=byId,tables=t}`. The name tells a reader nothing. The object is really the shared scope for loading and filtering the center calendar, so I'm naming it `CenterCalendarScope`.

This is a pure rename, and C# requires every partial declaration to match. I have to update each `partial class avt`, each `scope` field type and the construction site together, or the build breaks. Member names like `lgz` stay as they are for now, so the change stays small. There is nothing new for a test to cover. A clean build, plus the existing calendar load still working, is enough.